The preview start path passes flags to the presentation reservation and commit helpers under names that say nothing about what they govern, and other callers use different names for the same helpers. Starting a preview should clearly drop any recorded base-motion recovery and accept the current motion.

Right now the start path reserves its presentation with registerExpectedIdentity: true inside the same locked section that bumps _previewLifecycleVersion. Later it commits with applyDisplaySettings: true and throws "Preview presentation commit was rejected." if the commit is refused. The other callers of these helpers pass advanceCommitFence, scheduleRetry, allowCommittedReentry or retryPendingModelContextWhenBlocked. As far as I can tell, each boolean is one decision: whether a new reservation keeps or clears a recorded base-motion failure, and whether the commit may go ahead against the motion that is already current. Six names for two decisions hide that.

I'm renaming the parameters to say what they do. A fresh start passes clearBaseMotionRecovery: true and commits with allowCurrentMotion: true. The failure-retry path keeps the failure with preserveBaseMotionRecovery: true, and the retry and reload paths commit with allowCurrentMotion: false. I'm not adding a shim for the old names. Named arguments have to match the declarations, so every call site has to move together, and a stale name then fails the build instead of lingering. The retry path's pending marker also gets retryAvailable: false. Tests should check three things: a new start after a base-motion failure clears the recovery state, the retry path keeps it, and the start commit is still accepted when the current motion is already in place.